UPC-E symbols that use number system 1 decode wrongly. The check digit is validated against a UPC-A expansion that always assumes number system 0. When the lead digit is transmitted, it always comes out as "0". As a result, valid number-system-1 codes are rejected or reported with the wrong digits. Separately, turning on "stop on first decode" for UPC-E returns nothing instead of the first barcode found. Both should work: the real number system digit should be honoured, and the first match should be returned when stopping early.

Right now the UPC-E path works out a number system digit, held in `prefix`, from the parity pattern. It then ignores it in two places. `kExpandUPCE` always seeds the expansion with "0". This means the check digit computed over the UPC-A form is the number-system-0 one, and the comparison against the parity-implied checksum probably fails for number-system-1 symbols. When `_transmitLeadZeroOnUpcE` is on, the result is prefixed with a literal "0" too. The fix is to pass the number system into `kExpandUPCE` and seed the expansion with it, and to prepend `prefix` instead of "0". I am keeping the expansion layouts driven by the last UPC-E digit untouched, because only the leading digit differs between the two number systems. The method's doc comment should say that it expects the six digits after the number system digit.

The stop-on-first-decode handling is inverted. With `_stopOnFirstDecode` set, a match is not added and the scan just moves on one run, so the caller gets no result at all. I want to always add the match, then break out of the scan when stopping early. Otherwise it should resume at `leftStart` as before. I still need to confirm that the `break` leaves the scanning loop itself and not some inner loop, and that `results` is returned as normal afterwards.

Tests should cover three cases. First, a number-system-1 UPC-E symbol decodes, and with lead-digit transmission on it shows "1" in front. Second, a number-system-0 symbol still expands and checks as before. Third, an image holding two UPC-E codes yields exactly one result with `_stopOnFirstDecode` set and both results without it.